The connection batches controller no longer builds against the current shared libraries. Several enum members it uses have been renamed or dropped. Repository and user-manager methods now take different parameters, and the audit message type is built differently. Until the controller matches these APIs, the web project cannot compile, so batch management is blocked: adding items, changing migration type, setting priority, reset, delete and CSV import. The controller should compile against today's APIs and behave as it did, with every item operation scoped to the right configuration.

Right now the controller refers to names the libraries no longer define. Some are enum members: MigrationPlatformImport.SharePointOnline, UserType.GoogleGroup, CalendarResource, MicrosoftOneDrive, GoogleDrive and DropboxTeamFolders, the Supports-prefixed members of MigrationItemFlags and MigrationItemColumnName, and several MigrationPlatformExport and SourcePlatform cases. Others are calls: it passes `userInfo:` as a named argument to ConfigurationRepository.Insert and Update, calls user-manager methods without a configuration id, and assigns AuditMessage Key and Parameters one at a time. The other controllers in this area are being brought into line with the same libraries, so I am doing the same work here.

Most of this is renaming. SharePointOnline becomes SharePoint. GoogleGroup becomes Group, CalendarResource becomes Resource, MicrosoftOneDrive becomes OneDrive and GoogleDrive becomes Drive. The flag and column names lose their Supports prefix. The repository parameter is now `userId`. The Dropbox team folder member now has the unclear name TeamSpacmeltaLia, and I map AddDropboxTeamFolder to it. I want to check that mapping against the enum's documentation before I trust it. The message is now built with AuditMessage.Create, passing the key and AuditErrorMessage, and the code still reads message.Key for the description lookup. I am also adding a `Constants` alias so the name resolves to PoweredBy.Web.Common.Constants and does not clash with another namespace.

The user-manager methods now take the configuration id explicitly: SetPriority, MigrateItemPropertyChange, Delete, ImportFromFile and MigrationTypeChange. I pass UserInfoProvider.ConfigurationId where the action already uses it for the cache cleanup. ImportFromFile gets parameters.ConfigurationId, which is what that action is scoped by. MigrationTypeChange gets userInfo.ConfigurationInfo.ConfigurationId. Passing the id is better than having the manager infer it, because the caller already knows which configuration it means and the cache cleanup uses the same value. GetConfigurationMigrationItems no longer accepts a set of ids. I fetch all items for the current configuration and keep only those whose Id is in `ids`. This loads more rows per call, and a null `ids` would now throw, so I should check that the callers always supply a list.

Some cases simply disappear. G_Suite, GitHub and CiscoWebex are no longer MigrationPlatformExport members, and SlackBusiness and OneDriveForBusiness are no longer SourcePlatform members. Their switch labels can't compile, so I replace them with comments, and only Slack and Dropbox return false there. GetShortInfo is now called with scanStatus.ConfigurationId directly, without .Value. The null check just before it stays, so this probably works because the method or property type changed its nullability; I need to confirm that.

The email notification lookup is the riskiest part. The stored notification types have no ConfirmImport member, so I compare the type's name against the name of PoweredBy.Common.Models.EmailNotificationType.ConfirmImport. This compiles, but the match can only succeed once the stored enum gains that member. Until then emailNotificationModel stays null and the confirm-import notification path is skipped. That needs a follow-up, not silence.

Other controllers need matching edits for Delete, Add and Update, the renamed migration states, and the statistics repository call. Tests should pin down a few things. AllowedActionsModel should set each flag from the renamed UserType members. The flags built from a user model should map one-to-one onto MigrationItemFlags. Reset and delete should resolve ImportName only for the requested ids. Each user-manager call should receive the configuration id the action works under. The OneDrive import type should become Drive for Google imports and TeamSite for SharePoint.